The control overlay code is hard to read and easy to get wrong. The touch handlers for ending and moving a touch hardcode a 0.5 hit margin that is only said, in a comment, to match the existing extra touch range setting, so changing that setting silently leaves them behind. The method that tells whether the cord is holding the robot to an outlet has a nonsensical name, and there is needless aliasing and temporary variables. I want the margin to follow the setting and the names and flow to say plainly what they mean, with no change in behaviour.

Right now `OnTouchEnd` and `OnTouchMove` both call `btn.mLayer.Contains(touch, 0.5f)`. The doc comments admit the literal is meant to be the same as `extraTouchRangeFactor`. That is a duplicated magic number. If anyone tunes `extraTouchRangeFactor`, claiming a free button on touch end and keeping the pressed state while a finger drags would still use 0.5, and the comments would become false. I will pass `extraTouchRangeFactor` in both places and drop the sentence about 0.5f from the comments. While the field holds 0.5 nothing changes. I still need to check how the field is declared. If it is serialized and a scene or prefab overrides it, the two handlers will start using that value, which is the intent but a real behaviour shift worth confirming.

The coupling check on `Cordy` is called `YeahTwoHasCouplings`. Its body returns whether `mCurrentController is CordySwing`, and its own summary says "Coupled". I will rename it `IsCoupled` and update `UpdateCache` in `Cordy`. Here I update the two callers: the coupling-change block that fires `ButtonName.JumpJ` and `ButtonName.GrabA`, and the pulse condition that also needs `CordyIsUnhanging()`. Any other callers in the project have to be found and updated, or the build breaks. A compiler-checked rename is better than leaving an alias, which would keep the bad name alive.

`SetControlsHiddenState` copies `this` into a local `control` and goes through it for `enableMultitouch` and `mButtons`. That adds nothing, so I will use the members directly. One thing must stay: `Button` is a struct, so each loop still reads `mButtons[index]` into a local, sets `mInputPressable`, and writes it back. Dropping the write-back would silently stop the hide and show from working. I will also keep the two branches as they are rather than merging them into one loop over `!hideControls`. That would be tidier, but this pass is about naming and clarity, not restructuring.

In the slide-open block, `JavaHelper.IsSlideOpen` passes through `shouldOpenPhoneHUDButtons` into `mOpenPhoneHiddenButtons`, then through `isSlideOpenForCheck` into `DBG_savedIsSlideOpen`. I will assign `mOpenPhoneHiddenButtons` straight from `IsSlideOpen` and copy it into `DBG_savedIsSlideOpen`. Both end up with the same value, and `IsSlideOpen` is still read once. The leftover inner brace block is harmless and I will leave it so the line that computes `currentShowHUDButtons` does not move.

Other files get the same clean-up. `SpriteBatch.MatrixTummyTucker` becomes `SetMatrix`, with `SelectionFX` updated to match. Vague `flag` parameters get meaningful names, and `expectingTruth` becomes `savedParent`. In `SimpleCrabotInput`, `as RaycastTrap` casts go where `Full_unfiltered()` already returns that type, and `Enumerables.OfType` becomes `Enumerable.OfType` with `System.Linq` imported. None of this should change runtime behaviour.

Tests should pin down behaviour across the rename and refactor. With `extraTouchRangeFactor` at its current value, a touch just outside a button's layer but within that margin should still claim an unowned button on touch end and keep `mPressed` true on move. Changing the field should move that boundary in both handlers. `SetControlsHiddenState(true)` should turn off multitouch and clear `mInputPressable` on every button, and `false` should restore both. When coupling changes to coupled, `JumpJ` and `GrabA` should fire, matching the old `YeahTwoHasCouplings` result.